Scenes 3 and 4 are built only far enough for their startup code to run. The room hub builds its controllers, rooms and guests, but its popups don't start hidden, and much of its content is never populated: item selection, quest rows, notification texts, level-up and guestpedia slots. The match-3 scene is built as nothing but a camera. Both scenes should be set up as their scene files would hold them, so the hub menus and a playable board can actually be exercised, not just loaded.

Right now MainMenu does everything inline. It builds the camera and the MainMenuUIController, fills the Pref_ fields by reflection, owns a fixed list of panels, and adds the camera, decoration and input controllers. It also sets up one Room_1 with a RoomGuestController that has one entrance and one exit, plus a GuestManager. That covers only what Awake and Start dereference. GamePlay calls MainCamera and stops there, so there is no GameController, no pooler and no battle UI at all.

The comment below these methods says each group of jobs is built in its own file. I'll follow that instead of growing this file. MainMenu becomes a single call to RoomHub, defined in a new partial file for the hub. That file takes the existing body and adds to it: Pref_ popups start hidden, the level-up, guestpedia, item selection and quest setup get their own helpers, notification dictionaries are keyed over every NotificationPopup value, and the hidden panels and button listeners are wired. GamePlay keeps MainCamera and then calls Match3Scene.Build. That is a separate static class holding the GameController with its config and ObjectPooler, and the BattleUIController and its panels. The shop setup in another partial looks the hub controller up with FindObjectOfType, so MainMenu must still create exactly one MainMenuUIController. I also need to check that the hub file doesn't break the old reflection import when it spells out System.Reflection.

Edge cases include Pref_ fields whose prefab isn't a BaseUI, or whose UiElement is null; those must be skipped. The pooler's chip array has gaps, and the break effects have to map those gaps to null. Slot prefabs need layer 10 so the 1024 mask in WaitForInputAction finds them. Tests should load scene 3 and check that every Pref_ popup starts hidden and the btnTask click runs. They should also load scene 4 and check that GameController has its config, pooler and target controller, and that a Board exists.